The class that holds the CFe SQL queries mixes two jobs: reporting/export queries and upkeep of the CFe control tables, such as clearing note and alert rows that no longer link to a sale. Callers and tests treat the upkeep operations as their own group. Please separate that group without changing how the cleanup behaves, so it can be covered by its own tests.

Today DbCFeSql carries DELETE_RegistrosSemVinculos beside the export queries. It builds two DELETE statements. With a null or empty link list, it deletes every row in Tabela_CFe_Nota and Tabela_CFe_Alerta. Otherwise it keeps rows whose Link is 0 or below, or whose Link is in the list. It turns the ints into a comma-joined IN list and opens one DbSql in a using block. It runs the note delete first, then the alert delete, as two separate statements. I want this method to live with the other control-table operations, probably the failed-coupon listing, the attempt-limit listing and the transmission restart that the new tests exercise, and not next to the export code.

The simplest route that keeps every caller compiling is to mark DbCFeSql partial and move the method into another part of the same class. The public surface stays the same, and the per-call DbSql pattern the class comment describes still holds. I don't want a separate class, because that would force changes at each call site. The moved body has to keep the same conditions exactly: the Link > 0 guard, the NOT IN list, the empty-list branch and the notes-before-alerts order. A test should seed control rows for several links, plus a Link 0 alert. It should then check that only the rows outside the list are removed, and that the Link 0 row and the listed rows survive.